The field that holds the button-click sound object is misspelled "ausioSource" in ModeSelection, and the same misspelling shows up in Controls, Store and MainMenu. Anyone who searches for or reads the audio code trips over it. Please rename it to the correct spelling everywhere it is used. Behaviour must stay exactly the same: the same lookup of the "Click" object and the same PlayOneShot calls.

In ModeSelection the private GameObject field ausioSource is set each frame in Update from GameObject.Find("Click"). Mode1, Mode2, Mode3 and back each load a scene and then call PlayOneShot(click) on the AudioSource of that object. The name is simply a typo for audioSource. The field is not public, so Unity probably has no serialized data under the old name, and a rename should not break scene or inspector wiring. I still want to confirm that nothing refers to it by string.

The fix is a plain rename of the declaration and every use. I am not changing the logic. That covers the per-frame Find, the order of LoadLevel before PlayOneShot in this class, and the null risk when no "Click" object exists. Changing any of that would be a separate task. Controls, Store and MainMenu have the same misspelled field with the same pattern, so I rename it there too and keep one name across all of them. Other scripts probably share the typo and need a look. A test only needs to check that everything compiles and that the buttons still play the click and load the same scenes.